The helper that formats the remaining-time label is named as though it takes seconds, but it takes minutes. Its name should say what it actually takes, so that nobody passes seconds to it and the label stays correct.

The caller already holds a value named minutesRemaining. It only updates TimeRemainingLabel when that value is greater than zero, and otherwise keeps the old text. The formatter's doc comment says the argument counts minutes, and the body splits the value into hours with / 60 and minutes with % 60. Only the method name, TimeRemainingStringFromSeconds, says seconds. That mismatch invites a future caller to pass seconds and get a label that is sixty times too large. I am renaming the method to TimeRemainingStringFromMinutes. I am not changing it to accept seconds and convert, because the comment, the parameter name and the caller all already agree on minutes.

Behaviour does not change. The documented cases should still give the same text: 125 gives 2 hours and 5 minutes, 60 gives 1 hour and 0 minutes, and both 1 and 0 give the one-minute text. The method is private, so the call site here is probably the only reference, but I will search the project to confirm. This fits the other naming cleanups I am making, where vague locals such as str and p get descriptive names.